Fetching a picture with ByteImage.getImage leaks a database connection on every call, for both the numeric and the string model-id overloads. After about as many calls as the connection pool holds, later fetches fail. Each fetch should give its connection back so repeated lookups keep working.

Both picture lookups first run a COUNT query through SqlHelper.ExecuteScalar. If that is not "0", they open a SqlDataReader with SqlHelper.ExecuteReader, read the first row and cast ImageData to byte[]. The reader is never closed or disposed. Whatever connection backs it stays checked out, and each call takes one more from the pool until it runs dry. I could add reader.Close() after the read, but the code returns from inside the if (reader.Read()) block. A cast of a NULL ImageData would also throw before any close ran. So I wrap each reader in a using statement, which covers early returns and exceptions alike.

Disposing the reader only frees the connection if ExecuteReader opens it with CommandBehavior.CloseConnection, or something similar. I still need to check SqlHelper for that. The test should fetch through both overloads more times than the pool size of 100 given in the test comment, and expect every call to succeed.